The relation properties on our object models state their direction inconsistently. The same kind of child-to-parent relation is tagged Up, FirstToSecond, Forward, ToParent, Backward, Down and several other values, depending on the file. We want every RelationProperty to state its direction one uniform way, so the persistence layer resolves related entities predictably.

In this file, ExportOceanRoleBadge has two single-valued relations, Badge and ExportOceanRoleSetting. Both are tagged QueryDirection.Up. Each of these is the parent end of a relation whose child is this badge row. Other classes say the same thing with different words: ToParent, UniqueChildToParent, Backward, RelatedInto, and even Forward or Down on parent-returning properties. Up only means "parent" because of where it sits, and other files could easily read it the opposite way. I'm settling on two explicit values, ParentQuery for properties that return the owning entity and ChildQuery for properties that return a collection. The alternative of keeping one of the existing names would still carry the ambiguity.

So both attributes here become ParentQuery, and the relation names stay as they are. The business-object copy of ExportOceanRoleBadge needs the same edit. So does ExportOceanRoleSetting, where its ExportOceanRoleBadges list becomes ChildQuery. The old enum members probably need to go, or at least nothing should reference them anymore, so a full build should catch any attribute I miss. A test should load an ExportOceanRoleBadge and check that Badge and ExportOceanRoleSetting resolve to the correct parent rows. It should also check that the setting's badge list returns its children.